The report load and show waits sometimes exit too early, as if the worker thread had already finished. The wait loops should keep waiting until the load or show thread has really finished or the user cancels. The cancel cleanup should also not fail when no load thread exists.

Right now the polling loops test thLoad.ThreadState == ThreadState.Running and thShow.ThreadState == ThreadState.Running. ThreadState is a bit field. A thread that is sleeping, blocked on a lock or waiting reports WaitSleepJoin, not Running. So the loop can exit while loadData or setReport is still working. It probably also exits right after Start if the thread is still Unstarted. After an early exit, the table size check runs against half-filled data. The cancel path has the same flaw: it skips the Join and calls clearTable while the load may still be filling the table.

I'm replacing these checks with IsAlive, which is true from Start until the thread ends, whatever its wait state. I'm not listing extra states such as WaitSleepJoin, because that is easy to get wrong. In the cancel path I also check that thLoad is not null, since it may not have been created. Whether thLoad could be null there still needs a look. A test should block the load thread on a sleep and confirm the wait holds until it ends.